The test host builds the craft menu but leaves out the unit disassembly desk, and it never gives the craft screen a unit card to lay out. Scripted sessions therefore cannot open disassembly, see the player's units on the desk, drag a card up into the select area to choose it, read the material count, or press the dismantle button. The host should build that desk and a usable unit card, with drag targets placed where a real touch would land, so that disassembly can be driven and checked end to end like the other craft screens.

The GUI builder sets up the craft modes and their sort buttons. It then adds CCraft to "MenuPanel/Craft" and deactivates that panel and the craft material panel. Nothing exists under "UI_UnitDisassembly", and CCraft's m_oCraftUnitPrefabs is never assigned. The disassembly screen probably finds its areas, labels and button by path and instantiates cards from that prefab. Right now it has nothing to attach to, so the flow cannot run.

I will build the disassembly nodes under sCraft before CCraft is added. I'm inferring that CCraft resolves its children when it is set up, so they need to exist first. The layout has a NoSelectArea with its scroll view, table sprite and scrollbar, a SelectArea with its own scroll view, grid and caveat label, the unit count label, the zoom and sort buttons, the material number, the Dismantling button, and the discard particle effect. Almost all of this fits the existing MakeAll path-and-component notation.

Wiring and geometry need more than MakeAll. The desk's UIDragScrollView has to point at its own UIScrollView, and that view should move vertically so dragging the desk scrolls it up and down. The select area's scroll view needs a horizontal scrollbar, and I can create it with Make and assign it in one step. Drops are the harder part. MakeAll can attach a BoxCollider, but it cannot set its centre or size, and where a drop lands depends on those. I'll add a small MakeBox helper that takes a centre and a size. The desk gets a box centred at y -400 with size 1000×600, so it spans roughly -700 to -100 in its own space. The select area gets a box centred at y 200 with size 200 in height, spanning 100 to 300. The two regions don't overlap, so a drop resolves to one target. Each box is 1000 deep, so the camera ray meets it whatever the z offsets are.

The card prefab gets the same treatment. I'll make it a UIWidget with a UIDragScrollView, a Rigidbody and an 80×110 box. I'll add its frame, illustration, cost digits, lock, god level, potential and troops children, attach CCraftUnit, and hand it to CCraft. I'll put it under a separate root, "CraftPrefabs", made with a null parent, rather than under the GUI. That way it stays outside the craft panel that gets deactivated, and it acts as a template instead of a live card.

The other change fits with this one. The drag simulator now aims at the centre of a box collider's bounds when the object has one, and only falls back to transform.position otherwise. The desk and select boxes are offset from their transforms, so aiming at the pivot would probably land between the two areas or inside the wrong one. The two changes work together. A collider-less object still behaves as it did before.

A test should open disassembly and confirm that cards appear on the desk. It should then drag one card onto SelectArea and check that the card is chosen and that the count and material labels respond. Pressing Dismantling should be exercised, and dragging on NoSelectArea should scroll vertically only. It is also worth checking that a drop aimed at the desk is not picked up by the select area, since the separation of the two boxes is what that relies on.